The update-eligibility check in the multi software update plug-in still uses the old software status names, Ok and Warning. These no longer say what they mean now that the status values have been renamed. The check should use the renamed values so it keeps compiling and keeps allowing updates for devices whose software is current or behind.

CanStartSoftwareUpdate allows an update only when no update is running on the connection and product info has been read and is not null. The product info's Status must also be one of two accepted values, and the connection must have a non-empty selected software version in selectedSoftwareInfos. Today those two values are SoftwareStatus.Ok and SoftwareStatus.Warning. The enum members are being renamed to UpToDate and OutOfDate, so this comparison and the summary comment describing it have to follow.

I'm keeping the logic exactly as it is and only changing the names, not widening or narrowing the allowed set. This assumes Ok maps to UpToDate and Warning to OutOfDate. I should confirm that in the enum definition, and also check other uses of the old names across the project, such as UI status mapping and serialization, which probably need the same rename. A test should pin down that UpToDate and OutOfDate with a selected version return true. Any other status, null product info, a missing or empty selection, or a running update should return false.